The text scanner that reads model files misreads several ordinary inputs. An angle written with a degree suffix, such as "90d", is not read as a number. A number that follows an angle, as in "90d 45 2t", gets swallowed as if it were a unit. Fortran-style exponents such as "1.5d3" do not give 1500. Decimals parse differently on machines with a comma culture. An over-long integer throws instead of failing the scan. An empty "{}" is rejected. Model text should read the same everywhere and keep these forms.

Right now scanDouble hands the substring to double.Parse with the current culture, so "0.5" fails or misreads under de-DE. It also never treats 'd' as an exponent marker, even though charactersInDouble already routes 'd' into its exponent states, which means isE probably accepts it. In that state machine, states 5 and 6 return 0 when no digit or sign follows the E. So "90d " counts as zero characters and no number is read at all. scanInt calls int.Parse directly, which throws on overflow.

In charactersInDouble I record the length of the mantissa whenever I enter state 5. If the exponent turns out to be missing, I return that length instead of 0. The number then stops before the 'd', and the unit scanner sees it as degrees. In scanDouble I map d/D to e/E and parse with InvariantCulture, so "1.5d3" becomes 1500 on every machine. The other files make the same culture fix for Parameter's G6 formatting and for my_atof. I also send a '.' straight after the sign to state 3 instead of 4. State 3 probably requires a digit after the point, so a bare "-." is no longer taken as a number. I should confirm that when I read case 3. In scanInt I switch to int.TryParse, so an overflow fails the scan instead of throwing.

The unit scanner reads any alphanumeric run. In "90d 45 2t", after 45 it skips the space and takes "2t" as the unit. I return false early when the next character is not alphabetic, guarding the index against the end of the string, so the 2 is left for the next scanDoubleA and "2t" gives 720. For braced strings, I accept an empty result when the closing brace was actually reached, that is when i < n, because "{}" is a legitimate empty string. In the brace-matching routine a '}' only lowers the depth when it is above zero, so a stray closer cannot push the count negative.

Tests should pin down several things. "1.5d3" should scan to 1500. A sequence of scanDoubleA calls over "90d 45 2t" should yield 90, 45 and 720. A model script such as "f = z * 0.5" should evaluate to the same value when the thread culture is de-DE.